The markets panel misbehaves in two ways. Its empty-grid paint handler disposes the Graphics object that WinForms passes in, which it does not own, and that can break later painting. The scores background worker also keeps restarting after the panel is locked and its grid is unbound. It should only keep polling while the panel is expanded and its grid has data bound.

In the grid paint handler, when grid.DataSource is null or grid.Rows.Count is 0, the code wraps e.Graphics in a using block. That disposes the Graphics object that the paint event supplies. The framework owns it, so disposing it here can break any painting that comes after this handler. The fix is to take the reference without a using and keep the same FillRectangle and DrawString calls inside a plain block. The Font created with new is still never disposed. I leave that alone for now because it is a separate leak.

scoresBackgroundWorker_RunWorkerCompleted restarts the worker whenever this.Height > 25. As I understand it, locking the control sets marketsDataGridView.DataSource to null but leaves the panel expanded, so the worker keeps looping against an unbound grid. I add a DataSource != null check to the restart condition and update the summary to say Render restarts the worker. I still need to confirm that Render really calls RunWorkerAsync, or the worker never comes back after a lock. A test should show that the worker stops after Locked on an expanded panel and starts again after Render. It should also show that the two placeholder messages still paint and that a repaint afterwards works.